The hook trigger misbehaves in two cases. When the player or any other non-item collider touches the hook, it gets hung from it. When the light hook is disabled and the heavy hook takes its place, the script fails at startup. Only pulley items should attach, and the heavy hook should hold them.

At startup the script looks up the regular hook and the pulley hook with GameObject.Find. It then reads m_RegularHook.active directly, expecting the first active one to supply m_HookHinge. GameObject.Find returns null for an inactive object. So once the light hook is switched off for the heavy-hook scene, that dereference throws, and the heavy hook's hinge is never picked up. Adding a null check before the active test lets the lookup fall through to the pulley hook. That is the smallest fix, and it keeps the existing "first active wins" order.

OnTriggerEnter attaches whatever collider enters, including the player. I will return early unless the collider carries a PulleyItem component. I check the collider itself rather than its parents, which is probably fine for the items involved, but it still needs a look.

A test should do two things. It should send the player into the hook trigger and confirm the item stays connected. It should also deactivate the light hinge, add the heavy hook's trigger, and confirm that an item attaches to the heavy hinge and a PulleyAddObject True is heard.